When the launcher tries a self-update that gets rejected (for example a broken new launcher) and the current build carries on, the stage stays on the self-update stage. The game's own checking, verifying, downloading and applying progress never shows to the user. The carry-on path should move back into the normal update stages so that game progress is visible.

In MainViewModel, the start flow checks SelfUpdater.IsNewer and calls TrySelfUpdateAsync. If that succeeds it returns, because the new launcher is running. If it fails or the update is rejected, execution falls through into the game update with Stage still set to Stage.SelfUpdate. Status and the progress values are probably still left over from the self-update attempt. The view probably keys the game progress display off the stage, so nothing the game does shows up. My fix is to reset to Stage.Checking right after the self-update attempt. I only do this when the stage is still SelfUpdate, so a normal run is untouched. I also set the status text to "Checking game files" and zero PhaseProgress and TotalProgress, so stale self-update percentages don't leak into the game phase.

In the existing rejected-launcher test, I'll record the stages from before StartAsync. The test should pin the exact sequence: SelfUpdate, Checking, Verifying, Downloading, Applying, Ready. That shows the game's stages follow the failed self-update. The existing assertions stay: the exe is unchanged and the broken hash is marked as rejected.